Many UI test classes each carry their own copy of the same small helpers: one reads a label's text at a scene path, and one checks whether an object at a path exists. This duplication should go, with every test reading labels and checking presence through one shared definition, so the helpers cannot drift apart.

In this test file, Text looks up a GameObject by path and returns its UILabel's text. Active reports whether GameObject.Find(path) returns anything. Many test classes have one or both of the same bodies pasted in, alongside file-specific helpers like Grey, Tex and Takes. The Scene class already holds shared test setup such as StartServer, so it is the natural home. I'll make Text and Active public statics there and pull them in with "using static Game.Tests.Scene", so call sites stay unchanged. I prefer that to a base class, which would tangle with the existing fixture setup.

One edge case: the newbie test defines its own Text, which returns null when the path is inactive. I keep that local version and drop only its Active. Its own Text should still win over the imported one, but I need to check that it compiles and isn't ambiguous. The Shown helpers elsewhere duplicate Active but can wait. The existing tests passing unchanged is the check that behaviour held.